The private helper that merges lines ending in a backslash with the lines that follow them has a name about moving a flag for a define macro to match its type. That is not what it does, which misleads anyone reading the preprocessing code. The helper and its counter variable should have names that describe the line joining. Behaviour must stay exactly the same.

The method walks the list of lines. When a line ends in a backslash, it keeps appending the next line to it for as long as the joined line still ends in one and a following line exists. Each time, it cuts the text at the last backslash. If the character just before that backslash is a double quote, it puts " + " between the two parts, otherwise it simply concatenates them. Each consumed line is then overwritten with "ignore". Nothing here touches a flag or a type, so the name MoveFlagForDefineMacroToMatchType is simply wrong. The local temp is also vague, because it is really the index of the continuation line being absorbed. I'll rename the method to JoinBackslashContinuedLines and the local to continuationIndex. I'd rather do that than keep the old name and add a comment, because call sites only ever show the name. The logic stays as it is.

The one-line forwarder _g497 calls the method by name, so it has to change too. I still need to search for any other references. A test should pin down the current behaviour. A two-line continuation should be joined. The quote case should get " + ". A chain of three lines should collapse into the first, with the consumed lines set to "ignore". A trailing backslash on the final line should be left alone.